The fingoo mode selection screen still sends every UI action through the old popup manager singleton: button sounds, tap effects, temporary touch blocking, opening popups, the back button, currency refresh, unlock messages and the UI camera lookup. The rest of the UI is moving to the game's central controller, and keeping this screen on the old manager leaves two systems that each track touch availability and the window stack. The screen should behave exactly as it does now for unlocking, buying and starting modes. It should just go through the same controller as the related unlock popups.

Today the fingoo mode selection script reaches everything through `PopupManager.sInstance`. In Start it uses it to get the UI camera's `Gamedata_Manager` and unlock modes whose timers have started. Taps raycast from `PopupManager.sInstance.UICamera` and are accepted only when the static `PopupManager.isTouchAvailable` is true. Each button plays `OnBtnClickSound` and `AddButtonTapEffect`, and blocks input with `disableClick(delay)`. Coin purchases call `UpdateGameCurrencyFromConstans`, `ShowUnlockMessage` or `ShowNotEnough_Message`. Popups open through `pushScreen(SpawnObjectFromResource(folder, name))`, and closing goes through `onBackButtonPressed`.

The need is to consolidate. The sibling unlock popups (`s_playwithfingoo_locked`, `UnlockNotEnoughCoins`, `s_unlock_OtherMode`) move to `GameController.instance` at the same time. If this screen alone keeps using PopupManager, its touch gating and window stack drift away from theirs. A popup pushed by one manager and popped by the other would be a real hazard here, because the survival-lock popup is opened from this screen and closed by its own back button.

I'll do a direct, call-for-call port and leave the logic alone. Each call maps across: `OnBtnClickSound`, `UICamera`, `UpdateGameCurrencyFromConstans`, `ShowUnlockMessage` and `ShowNotEnough_Message` keep their names; `AddButtonTapEffect` becomes `AddButtonTouchEffect`; `disableClick(delay)` becomes `DisableTouchForDelay(delay, true)`; `onBackButtonPressed` becomes `OnBackButtonPressed`; `pushScreen` becomes `PushWindow`. I could have added a thin adapter on PopupManager that forwards to the controller, but that keeps the old singleton alive as a second entry point, which is exactly what I'm trying to remove. The other scripts also call the controller directly, so I follow them.

A few spots need care. The spawn call used to take a folder and a name separately, and the controller's `SpawnUIWindowFromResources` takes one resource path. So "Prefabs/mode_selection" plus "mode_selection_other" becomes "Prefabs/mode_selection/mode_selection_other", and the same for the twitter unlock popup. I still need to check that the old method joined them with a slash, so both resolve to the same asset. The `true` passed to `DisableTouchForDelay` must reproduce what `disableClick` did, and I should confirm what that flag means in GameController. `isTouchAvailable` goes from a static field to an instance member. If the controller is not created before this screen's first touch, the check throws instead of reading a default, so the controller's initialization order is worth a look. The timing stays as it is: local touch returns after `delay / 2` through `Enable_Click`, and the controller blocks touch for the full `delay`.

The purchase branches are unchanged. The coin comparison stays strictly greater than the mode value. `mlist_modeDetails` indices 6, 5 and 4 map to levels 7, 6 and 5. `level` is still stored before showing the not-enough-coins message, and `UnlockNotEnoughCoins` probably reads it later. Survival, at index 3, still opens the twitter popup while locked. The level-start coroutine still waits `delay / 2`, pops the window and calls `Levelmanager.startLevel`. Any remaining `PopupManager` references elsewhere, such as `increase_count`, which the locked popup now sets through GameController, must move too, or the two counters will diverge.

Testing should cover a few cases. Buying a mode with enough coins deducts the price, refreshes the currency display, sets the status to 1 and hides the lock icon. With too few coins, `level` is set and the not-enough message appears. Tapping locked survival opens the twitter popup, and its back button returns here. When the screen closes without a level start, the other-modes selection is pushed. A second tap within the delay window is ignored. Timer-started unlocks in Start still clear the lock icons for all four modes.